Importing a survey file fails when no question in the exported survey has a fixed-list (SabitListe) value. The importer expects the column to be present. Such surveys, like ones made in the survey editor, should export and re-import cleanly. Fixed-list updates should then treat the missing values as none.

The import loop reads each question row and inserts it with AddWithValue. For @SabitListe it already turns a null into an empty string, because a null value leaves the parameter unsupplied and the insert fails. The row comes from a DataTable loaded from XML, though. When every question's SabitListe was NULL, WriteXml probably leaves the column out entirely. Then row.Field<string>("SabitListe") throws on the missing column before the null fallback ever runs. I check row.Table.Columns.Contains("SabitListe") first, treat a missing column as null, and keep the existing ?? "" fallback. Making the exporter always write the column would leave already-exported files broken.

Imported questions now store an empty string instead of NULL. So the fixed-list update code that checks SabitListe != null has to use string.IsNullOrEmpty, or it will try to look up an empty column name. A test should export an editor-made survey with no fixed-list values and import it again. It should check that the questions, options, formulas and comments match the original. It should then run the fixed-list update on the imported survey.